The battle scene cannot change its game speed today. Players should be able to speed the battle up, pause it by stopping time, and then resume at the speed they had picked before the pause. The chosen speed must not outlive the battle: after the scene ends, the game has to run at normal speed again. Otherwise menus or the next level would come up fast-forwarded or frozen.

GameSceneButtons already listens over Messenger for battle events such as wave counts, force availability and level completion. It adds these listeners in one method and removes them in the teardown method. Nothing in it touches Time.timeScale. I'll add one more float message, "time_scale_update", and handle it here alongside the others, since this component owns the battle UI. The handler has to tell three cases apart. A positive value is a new speed, and it should also be remembered. Zero stops the game without forgetting the chosen speed. For "resume" I use negative infinity as a sentinel, because a real speed can never take that value. It restores the remembered speed, which starts at 1. A plain 1 would not work as the resume signal: it would lose a 2x choice across a pause.

Other negative values are not guarded. Those would go straight to Time.timeScale, so senders should only ever send a positive speed, 0, or negative infinity. Senders are probably buttons elsewhere and still need a look. In the teardown, next to removing the listener, I reset Time.timeScale to 1 so a paused or fast battle doesn't leak into the next scene. Tests should cover four things: a speed change takes effect, a pause sets the scale to 0, a resume after a pause restores the earlier non-default speed, and leaving the scene leaves timeScale at 1.